The Call command cannot reach a scene component when its first word is the component's class name. That name is taken for a static class and only static methods are searched, so public instance methods on the component are never found. Component class names should lead to the live component, while static classes keep working.

Today Call resolves words[0] in two ways. If Engine.Find returns nothing, it asks the assembly that holds AdsManager for a type of that name. A non-null type puts the loop in static mode: the target is null and only public static methods are searched. Otherwise Find(words[0]) supplies the MonoBehaviours to search. The trouble is that a component class such as a CrossPromoAdView subclass also resolves as a type. It then takes the static path and misses its own instance methods, when it probably should go through Find to the object that carries it.

I keep the assembly lookup but accept the resolved type as a static target only when Engine.Find finds nothing and the type is not a subclass of Component. Every other case falls through to Find. I filter on Component rather than MonoBehaviour, so any scene-attachable type counts. Whether Find really resolves such a class name to an object still needs a look. A test should check two things: a component class name reaches an instance method, and a plain static class still reaches its static method.